In the SPI/PIN viewer, opening the harvester report renames the stored species group and classified product definitions by appending a ", Key: N" suffix. It does this again on every click. So after a few clicks, names read like "Pine, Key: 3, Key: 3", and the species user ID keeps growing as well. Each definition should get its key suffix only once, no matter how often the report is opened, so the report and the underlying data stay readable.

Right now the species loop unconditionally does SpeciesGroupName += ", Key: " + SpeciesGroupKey and also appends the key to SpeciesGroupUserID.Value. The product loop does the same to ProductName for items that cast to ClassifiedProductDefinitionMachineHarvestedProductionType. These are the stored definition objects themselves, not copies, so every click stacks another suffix. The existing comment even says "each click appends again".

The code suggests two other fixes. One is to check whether the name already ends with the suffix. That is fragile, because the user ID gets the bare key appended, and a genuine ID or name could already end with those characters. The other is to build copies for the report, which is more work and would change what the report receives. Instead I keep a HashSet<object> of definitions already decorated and skip any I've seen. It compares by reference for these generated types, probably, which is what I want: one entry per object instance. For products I can fold the check into the condition with the return value of Add. For species I check Contains first, then mutate, then Add. Both kinds share one set, which is fine because they are distinct objects.

Edge case: if _species or _products is reassigned to fresh objects, those new objects are not in the set and get suffixed once, which is correct. The set holds references to old objects for the control's lifetime, which is acceptable. A test should open the report twice and assert each name and user ID carries exactly one suffix, and that non-classified products stay unchanged.